The firewall step in the agent configuration utility hard-codes the default ports 8286 (agent service) and 8288 (cached data sync). The registry-port code does the same. The defaults should be defined once and shared, so the firewall rule and the registry logic cannot drift apart if a default changes.

Today the firewall step calls CommonTasks.AddOutboundFirewallRule with options.AgentServicePort ?? 8286 and options.CachedDataSyncPort ?? 8288. The literals stand in for the built-in defaults. The registry step compares against the same numbers to decide whether to delete BrokerSvcPort or CachedDataSyncPort instead of writing them. If one site changes and the other doesn't, the firewall could open a port the agent never listens on. I'm replacing these literals in the related configuration code with named defaults on CommonTasks, next to AddOutboundFirewallRule. That is the shared helper both sites already use, so it's the natural home.

Behaviour must stay identical. The constants must keep the values 8286 and 8288, and the cache sync default 8285 used elsewhere. The null-coalescing fallback still applies only when no port was given. The comment above the call stays accurate. A test should pin down that an unset port still produces a rule for 8286 and 8288, and that explicit ports pass through unchanged. I should still check for other literal uses of these ports.